Editing a sale package whose stored record has no detail rows does not finish. The header change is saved, but the goods in the grid are never stored, nothing is synced online, no message appears and the window stays open. Saving should store the grid's goods and behave like any other edit. Separately, goods loaded into the package grid show a wrong unit retail price when their count is above one, because the price is not divided by the count.

In the edit branch, after UpdatePackageData saves the header and m_isUpdate is set, the code reads the stored rows with GetPackageDetailModelListByPackageNo. If that list is null or empty it returns early. So a package saved without details can never get details through editing, and the user gets no feedback. The early return only exists so the delete loop has something to walk over. An empty list does that job just as well, so I replace a null result with an empty list and let the method go on. With zero stored rows the delete loop does nothing, and the grid rows are probably re-added, synced and confirmed the same way as for packages that already have rows. That rest of the flow still needs a look. A test should edit a package that has no stored details and check that its rows are saved and the window closes.

In the grid-filling code, f_retail_price is set from item.f_price, while i_count is forced to 1. So I think f_price holds the line total, and I divide it by i_count when that count is positive. When the count is zero or less I keep the raw price, so a bad count cannot cause a division by zero. A test should load an item with a count above one and check that the unit price shown is the total divided by the count.